Merging a list of parts into an owner currently gives every new part with an empty Id a freshly generated Guid, as a side effect. Merging should leave identities alone, so that whatever persists the owner and its parts decides how new parts get their ids.

Today `Merge` drops null parts from the source, stamps `Guid.NewGuid()` on every part whose `Id` is `Guid.Empty`, and then takes the distinct parts. It then matches them against the target by `Id`, detaching the parts that are gone and attaching the new ones. A merge helper should not decide identity. Probably the persistence mapping treats an empty `Id` as "new", so an id assigned early could make a new part look like an existing one. The owner's counter loop does the same stamping, so I am removing it there too and leaving it to set `Owner` only. I am not moving the stamping to another helper, because that would only shift the same decision elsewhere.

One edge case needs a look: several new parts with empty ids. If their `Equals` compares by `Id`, `Distinct` could collapse them into one, so I need to check the equality before relying on it. A test should check that after a merge a new part is attached with its owner set and its `Id` still empty. It should also check that nulls are skipped and that parts missing from the source are detached.